GetImageHeight downloads an image to measure its height but never closes the network stream it reads from. Each call can leave a connection or stream open. The stream should be released whether decoding succeeds or throws. Callers should still see failures as they do now.

Right now GetImageHeight builds a URL, awaits GetStreamAsync, and passes the resulting Stream directly into BitmapFactory.DecodeStreamAsync. It then awaits the bitmap and returns its Height run through VisualDesign.DescalePixelHeight. Nothing keeps a reference to the stream, so nothing ever disposes it. If decoding throws, the stream is also left open. This function is probably called more than once, for example per ad or image, so the open streams can pile up.

I'll keep the stream in a using block and await the decode inside it. Then disposal only happens after DecodeStreamAsync has finished reading. Disposing before the await would cut the stream off during the read. Errors from the network or the decode still reach the caller, which matches the doc comment, and I'll update that comment to say the stream is closed either way. A test should check that the stream is disposed both after a successful decode and after a decode that throws.